The review screen's view model no longer matches the enum names the rest of the solution now uses for check points and field origins. It refers to point kinds and a field origin that, as far as I can tell, the current enums no longer define, so the desktop project probably does not build. I want the review logic to use the current names so the project builds again. The behaviour must stay the same: each kind of point still produces its own task row, and the origin badge still appears only for values that did not come from the receipt.

The big switch on `punkt.Art` builds a different `AufgabeZeile` for each kind of point. Today its cases are `PunktArt.Summe`, `PunktArt.Zeile` and `PunktArt.OhneTabelleFrage`. `AuswahlHerkunftSichtbar` checks against `FeldHerkunft.KeineAngabe`. Sibling view models are being moved to the same vocabulary: `Ableitung` and `Xml` become `Automatisch`, `Kundendatei` becomes `Kunden`, `Einstellung` becomes `Firma`, and `KlaerArt.Offen`/`OffenPosition` become `Punkt`. So I need to map each old case in this file to its current counterpart by meaning, not by spelling.

The summary-point case is the one whose comment requires every field to be in `zeileVon`. That is a sum check, which fits `Plausibilitaet`. The per-position case jumps to a row via `ZeigeZeile(nummer)` and offers "Stimmt so", so it fits `AuffaelligePosition`. The warning lookup in `ZuKlaerenViewModel` now uses that same member too. I still want to confirm there is no separate member that should own the plain "Zeile" meaning. The no-table question maps to `OhneTabelle`.

For the origin badge, the elsewhere-unchanged comparison `Feld.Herkunft == FeldHerkunft.Beleg` and the fallback text "vom Beleg" in `HerkunftTextFuer` tell me the receipt is the default origin. So the badge should be hidden exactly when the origin is `Beleg`. I map straight to the existing members rather than adding aliases, because aliases would keep two vocabularies alive.

Edge cases: any `_` default arm in the switch could silently catch a kind that loses its case. I should check that every member still lands in an explicit arm. A test should build one point of each kind and assert which row comes back. It should also assert that `AuswahlHerkunftSichtbar` is false for `Beleg` and true for `Kunden`, `Firma` and `Automatisch`.